The internet-check test saves, sets and restores the ping-address environment variable by hand. Newer tests for full diagnostic runs will need the same setting. The test should get this from the shared temp agent folder setup, so every test points the ping at this machine the same way.

Today InternetCheckPingsTheConfiguredAddress reads the old DIAGNOSTIC_PING_ADDRESS value and sets it to 127.0.0.1. It then builds a bare DiagnosticToolProcess to run CheckGoogleDNSPing and puts the old value back in a finally block. That is the only reason the file needs System. Since AgentFolder already isolates library state for each test, it is the right place to point the internet check at loopback. New full-run tests that step through CheckGoogleDNSPing need that too. I'd rather do it once there than copy the try/finally into every test.

After that, the test just opens an AgentFolder and asserts that agent.Run(CheckGoogleDNSPing).result is "OK". The System using goes away. One thing still needs a look: whether AgentFolder.Dispose restores the variable, or whether leaving it set to loopback is fine. The test still pins down that the ping uses the configured address and not a public one.